When the headless host runs the end of a run, the defeat and victory screens and the battle's buff stones are not built the way the game builds them. The game-over screens' animator does not start in its entrance state. The buff stone lacks its hold-for-tooltip behaviour and buff/debuff sticker. The deck summary's ability cards can also be added where the game never adds them. Wanted: these prefabs come out as they do in Unity, so the end-of-run jobs (forfeit to defeat, killing the lich to victory) can be played and read off the screen.

HostScenes tells the engine how to build prefabs that differ from what their serialized data implies. One part is a list of types passed to Engine.NeverAutoAdd: types the game adds itself or makes from their own prefabs. The other part is a set of Engine.SetPrefabParts hooks that attach the pieces a prefab needs but does not carry, such as the settings DebugTrigger, the chest's child script and the minion help spot. The defeat and victory screens, the stone view and the ability card are covered by neither part. So the host builds them too literally, or adds the wrong things.

In Unity, an Animator plays its default state as soon as the prefab appears. The headless host probably does not do this, so VictoryScreen and DefeatScreen sit in no state at all. I plan a small hook for each that calls Play("entrance") on its Animator. A loop over both types keeps this short. The other way would be to teach the engine to play default states in general, but the code already handles this kind of case with per-prefab hooks, so I stay with that.

The deck summary on these screens shows AbilityCard objects, the same way BattleApp.HeroView and ConfirmHeroDialog.SelectedHero are assigned. A LockedAbility probably makes its AbilityIcon from a prefab and assigns it. If AbilityCard were auto-added, extra copies would turn up, and the new end test counts "AbilityCard(Clone)" under DeckSummaryContainer against Hero.AllCards.Count. So AbilityCard joins the NeverAutoAdd list, and the comment that names the example fields is updated to match.

For StoneView I add BuffIcon to the stone's own object and wire its Icon and Number from the StoneView's Icon and Text. I also give it a Sticker: an Image added to the child named "Sticker". StoneView.Show then attaches the effect. This needs the Child helper to find "Sticker" in the prefab, and that name is worth confirming. Tests should cover the end jobs. A forfeit should show DefeatScreen(Clone) with the final score and the deck. Killing the lich should show VictoryScreen(Clone) with the multiplier. No exceptions should be logged, since a missing animator state or a null sticker would show up there.